Several message classes in com.elvitix.mo.message expose their fields only under one set of names, such as RunisUID, CopySN, Type, GraveID, AddValue, Sender, Param, Pid, ReviveCount, AddAtkCount and LastDif. Other code reads and writes these same values under different names, for example uid, id, category, BossId, m_roleId, m_msgType, m_message, chap and hasChap. Those names do not exist on the messages today, so that code cannot reach the data. Each message should answer to both names, with both naming the same value and the same presence state. Existing callers must keep working unchanged.

Each field in these message classes follows the same pattern: a private backing value, a private presence flag exposed read-only through a Has property (HasRunisUID, HasLastDif and so on), and a public property whose setter calls a Set method such as SetRunisUID or SetLastDif. Going by the comments next to the equip messages, those Set methods raise the presence flag together with the value. Serialization probably depends on that flag. Any second name for a field must therefore keep the flag in step, or a value written through the new name could be dropped when the message is written out.

The gap is only in naming. The callers expect names like uid, category, oty, BossId, iIndex, m_roleId, m_msgType, m_message, oul, oun, oup and chap. They do not expect the names the messages use. Some of these names, like oty, oul and oun, have no clear meaning, but the callers use them, so the messages have to offer them exactly as spelled. The same canonical field also takes different names in different classes. RunisUID becomes uid in one message, id in another and type in a third. So the mapping is per class, not global.

I can see three ways to do this. I could rename the canonical properties, but that would break every existing caller of RunisUID, CopySN and the rest, and it would put the property names out of line with the field-number constants such as LastDifFieldNumber. I could rewrite all the callers, but that touches far more code than the messages themselves. I prefer a thin forwarding property on each message. Its getter returns the canonical property and its setter assigns to the canonical property, not to the backing field, so the Set method still runs and the presence flag is still raised. There stays one copy of the data and no second path to it.

Where a caller also asks about presence, as with chap on the LastDif message, I will add hasChap beside it. It forwards to HasLastDif and stays read-only, just like the original. I will not add a setter for presence, because only assigning a value should raise the flag. Within one file the same alias, category, appears on two different classes, and that is fine because each sits in its own class. I still need to check that no alias clashes with a name a class already has, such as an existing id, uid or type member. Any serializer that works by reflection over public properties also needs a look, since it would now see each value twice. A serializer keyed on field numbers would not.

The other files in this namespace get the same treatment. Examples are uid for GraveID, the RunisUID-to-type alias, record and record_count over the read-only Records list, and the equip, hero and reward aliases. Where a canonical property is read-only, like Records and RecordsCount, its alias is read-only too. Where a caller needs two names for one field, as with Target and CrushRet, both aliases forward to the same property.

A test should set a value through each alias, then check that the canonical property returns it and that the matching Has property is true. It should also read back through the alias after setting the canonical property. For hasChap it should check that the flag is false on a fresh message and true after chap is assigned. Finally, a serialize and parse round trip should show the same bytes whether a field was filled through its alias or through its canonical name.